The work order form crashes in three everyday situations. It crashes when a user types something non-numeric, or leaves partial input, in a days, price, quantity or amount cell of the equipment, labour, expense or material grids. It crashes on save when a row has no description. And when an existing work order is loaded, the "Executed" field sometimes comes back empty or wrong even though it was stored. The form should skip rows it cannot compute instead of throwing, accept blank descriptions, and show the saved Executed value reliably.

Each grid has a recalculation loop that walks every row except the trailing new-row: Eqgrid, Wgrid and Mgrid multiply cell 2 by cell 3, and Exgrid just sums cell 2. The only guard today is a null check on the cells. It then calls Double.Parse on the cell's ToString(). A cell holding text like "abc", a lone "-", or anything else Double.Parse rejects while the user is still editing throws a FormatException out of the loop. That kills the whole total computation and probably surfaces as an unhandled error in the edit handler.

I'll fold Double.TryParse into the same condition as the null checks, with out variables d and p, and only compute v = d * p and write cell 4 when both parse. For Exgrid I can TryParse straight into v, since it's only added to total. A row that doesn't parse is simply left out of the total and its cell 4 isn't touched. I considered wrapping the loop in try/catch, but one bad row would then lose every total after it, so a per-row test is better. I'm keeping Double.TryParse with the default culture, as Double.Parse used, so what counts as a valid number doesn't change. Declaring d and p inside the loop body keeps them scoped to one row.

In the save path, each grid row builds a record: trans, everec, money, Mrec. Every one reads Cells[1].Value.ToString() for the description. A user who fills in price and quantity but no description leaves that cell null, and ToString() throws a NullReferenceException. Switching just the description to Convert.ToString(value) returns an empty string for null, so a blank description saves as empty text. I'm leaving the numeric cells as they are, because an empty description is a legitimate entry and the numeric ones need a separate look. One consequence of the new parse guard is that an unparsable row no longer gets cell 4 written by the recalculation, so whether the save path can still hit a null there also needs checking.

The loader sets Executed.Text right after Work.Text, before the currency, project and phase combos are restored. Selecting Cproj repopulates Cphase, and the phase selection is applied after it, as the existing comment notes. Something in that selection chain, probably a SelectedIndexChanged handler, writes to or clears Executed. So the value set early gets overwritten. Moving the assignment to after the Cphase selection, just before the Labour/Equipment totals are filled, means the stored value wins. I should still read the combo handlers to confirm what they touch. Setting it late costs nothing either way.

Edge cases for the parse change: an empty string cell is non-null but fails TryParse, so the row is skipped rather than crashing. Values like "1,000" parse or not depending on the current culture, same as before. A row where only one of the two cells parses is skipped entirely, not treated as zero. In Exgrid, v is reassigned by TryParse on each row, and the out parameter is set to 0 on failure, but v isn't added in that case.

Tests should cover three things. Typing a non-numeric value into any of the multiply cells must not throw, and total must equal the sum of the valid rows only. Saving a row with a null description must produce an empty Descx. Loading a saved work order with a project and phase set must show its stored Executed text.